When the engine is reset within one process, as a test fixture does between tests, God.Create does nothing on its second call. The CoreMainThreadActionsQueue's hidden object has been destroyed, so queued actions and scene changes published from other threads never run. The main-thread id also stays tied to whichever thread built the queue. I want a later Create to keep the existing container but put the queue back on the player loop. The main thread should be the one that actually runs the player loop.

Today the CoreMainThreadActionsQueue constructor records the creating thread's ManagedThreadId and creates a DontDestroyOnLoad GameObject with a Runner. Both fields are readonly. God.Create returns early once _container exists. After an engine reset the container is still alive and the same singleton queue is resolved, but its _runner points at a destroyed object, so RunQueued is never called again. Rebuilding the container on every Create would throw away registrations and singletons for no benefit. Instead I'll pull the GameObject/Runner setup into an internal AttachToPlayerLoop that returns early when _runner != null. Unity's overloaded null check should make a destroyed Runner compare equal to null, so after a reset the guard should let a fresh object be built. That needs confirming against the engine host the tests use. The constructor calls it once, and Create calls it after Resolve on every invocation, outside the lock, so a normal second call still does nothing.

The thread id gets the same treatment. The fields become mutable, and RunQueued stamps _mainThreadId from Thread.CurrentThread at the start of each run. The queue then follows whichever thread actually drives the player loop, even if tests create it elsewhere. Before the first frame the constructor's thread still counts. A test should reset the engine, call God.Create again, and then check two things: a behaviour still gets the same injected queue and its events, and a SceneChangeEvent published from Task.Run still changes scenes through EngineHost steps.